The explosion handling in Obj_Explo keeps the result of each Instantiate call in a local GameObject named g that is never read. This adds compiler warnings and clutter. The explosion should still spawn exactly as now, with no unused locals left behind.

In Obj_Explo there are two places that spawn easy.me.explosion at this.transform.position with Quaternion.identity. One is the branch that runs when life drops strictly below zero. The other is in OnCollisionEnter. Both assign the spawned object to GameObject g, and nothing afterwards uses g. The spawn is a side effect of Instantiate, so the variable does nothing. The only thing it produces is an unused-variable warning.

I could keep the reference and use it for something, such as scheduling a Destroy on it. But that would change behaviour, and the cleanup of the explosion object is probably handled elsewhere. So I'll just call Instantiate and drop the assignment. The life < 0 check, the Random.Range(77,111) score award and the Destroy/crash branching stay the same. The same kind of cleanup is happening across easy, Basic_anim, GameManager and others, so this file should match them. A test only needs to confirm that an explosion still appears on death and on collision, and that the score still increases.